The monster battle-idle state logic is hard to read and maintain. Its local variables carry generic names like transform, flag, component, num, data2 and e_MonsterState. These say nothing about what they hold, and "transform" even shadows the component's own property. Anyone tuning when a monster uses its skill, summons, or attacks has to decode each variable first. I want these locals renamed so that each says what it represents. Behaviour must stay exactly as it is: the same state transitions, the same cooldown handling, and the same log messages.

The class decides each frame what a monster in battle idle should do next. StateUpdate looks up a "test_horse" child on the target. If that child is active in the hierarchy, it lowers the target position by the UnitData vehicle_height, then measures distance. GenericAttackState and BossAttackState then pick between chasing, the short skill and a plain attack. They weigh skill cooldowns, summon thresholds from the level-up table, and the attack cooldown. The logic works, but almost every local has a placeholder name.

The worst offender is the local called transform in StateUpdate. Inside a MonoBehaviour-derived class that name hides the inherited transform property, so a reader can easily think the monster's own transform is meant. It actually holds the target's horse child, so I call it horse. In GenericAttackState, flag only records whether the monster is a skill-to-die type, so it becomes isSkillToDie. The MonsterController fetched from the game object becomes monster. num is the random percentage, so it becomes roll. data2 is the skill level-up row whose status_value sets the hp-percent threshold for summoning, so it becomes skillLevelUp. e_MonsterState, in both attack methods, is the state the method will switch to at the end, so it becomes nextState.

I could go further and pull the duplicated summon-threshold lookup into a shared helper. I could also drop the roll check, since Random.Range(0, 100) never returns a negative value and "roll >= 0" is therefore always true. I am choosing not to do either here. Both change structure and invite review of behaviour, while this pass should be purely about naming, which makes it trivially verifiable. The existing comments already document the always-true roll and the level 1 then level 0 fallback, and I leave those untouched.

The edge cases are about keeping semantics identical. Every rename must be local and complete, so that no read is left pointing at a field or property of the same old name. Renaming transform is the one that matters most here: a missed use would silently compile against this.transform and check whether the wrong object is active. The same applies to data2. It is assigned twice, from the level 1 lookup and then the level 0 fallback, then null-checked and read for status_value, and all of those uses have to move together. The variable named data, the TableDataSkillInfo, keeps its name. The log strings, including their method tags, stay as they are.

Nothing outside this file needs to change, because only locals are affected: no fields, method signatures or serialized members. Unity serialization and any callers are unaffected, though a quick search for reflection on local names is unnecessary since locals are never exposed that way.

A test should pin down that state selection is unchanged. With a mounted target, the y offset must still come from vehicle_height. A skill-to-die monster at hp <= 0 must still enter BATTLE_SHORT_SKILL. A summon skill must fire only when status_value is at or above the hp percentage and the summon count is below summoncountMax, and it must reset m_MonSkillCool when it fires. A plain attack must wait for m_AttackCoolTime to reach m_AttackMaxCoolTime. Running these cases for both the generic and the boss path before and after the renaming should give identical results.